The exit-rule helpers that TIGmo uses need to move to a new type name. That covers the "when I stop" choices, parsing the saved rule, the flatten-on-close checks and the unwatched-positions note. Every place that uses them still refers to the old name, so the project will not build once the type is renamed. The wanted outcome is that all of these callers use the new name and compile. Stopping, closing the app, restart notes and the settings summary must behave exactly as before. Saved user settings must keep loading.

In this file the exit-rule type is used in several places. `TimoExitRule` parses the saved setting through `Parse`. `TimoSaveExitRule` writes `rule.ToString()` back into `TimoWhenIStop`. The app-close path uses `FlattenOnAppClose` and then calls `TimoStop` with `WhenIStop.Close`. Both the restart check and the pick-up check build a note through `Unwatched`. The stop dialog keeps a nullable `WhenIStop?` returned from `TimoCard.Off`. All of these name the type directly, so renaming it breaks each one.

I could add a using alias that maps the old name onto the new type and leave the call sites alone. That would keep the old name alive in the code, though, and readers would see two names for one thing. A straight rename at every reference is plainer and leaves nothing to untangle later. I keep the members the same: `WhenIStop`, `Open`, `Parse`, `FlattenOnAppClose`, `FlattenWhenStopped` and `Unwatched`. Only the qualifying type name changes. The new name's meaning is unclear to me, but it is what the type is now called, so I follow it.

The one behavioural risk is the persisted setting. The rule is stored as the enum member's text, for example "Close" or "Keep", and not as the type name. As long as the enum members stay the same, existing saved values should still parse. The local names `TimoExitRule`, `TimoSaveExitRule` and the `TimoWhenIStop` setting keep their names, so nothing outside the type itself changes shape. The `Guard` member is still compared against in `TimoStop`, so I need to confirm it survives the rename too.

Other files change in step with this one. The view's `TimoOpenIn`, `TimoMineIn` and both `TimoStop` overloads change. `TimoLiveSafety.Mine` changes. The `SettingsLine` switch, which produces "closes all if I stop" and "no stops if I stop", changes as well. `TimoCard.Off` probably takes and returns the rule type, so its signature still needs a look. Anything else that names the old type, including tests, has to be found by searching before I call this done.

The build itself is the main check. Beyond that, a test should round-trip each `WhenIStop` value through `ToString` and `Parse`, so stored settings keep loading. It should also confirm that `SettingsLine` still emits the same phrases for `Close` and `Keep`. Finally, it should check that `FlattenWhenStopped` and `FlattenOnAppClose` give the same answers for each rule as before.